The ping test script always resolves and pings one fixed, hard-coded host name. That means it cannot be pointed at another host, such as a local machine for tests or a host chosen at launch. The host to ping should be settable per component instance.

Right now SendPing in pingTest2 calls Dns.GetHostEntry with a literal host string and pings the first entry of AddressList. Whoever places the script, whether a scene, a test or a launcher, has no way to change the target. The same literal appears in the framework's NetConnected heartbeat, and that also has to become configurable so tests and the start program can point both at 127.0.0.1 or an environment-chosen host. I'll add a public string field Host on pingTest2, defaulting to the current name so existing scenes behave the same, and use it in GetHostEntry.

An instance field fits this MonoBehaviour better than a static. A serialized public field can be set in the inspector, or before Awake while the object is inactive, which is how the start program assigns it. The private IP field stays unused for this. If DNS returns no addresses, indexing [0] still throws, same as today. A test should set Host to 127.0.0.1 and check that the logged address matches.